SaveWeixinAuthorizedInfo finds an existing authorization by manufacturer plus unionid or openid, with no regard to its Type. When a WeChat user authorizes under a second type, the row of the first type is overwritten, and that type is never recorded. Each type should keep its own authorization record for the same WeChat identity, so that bindings of different types do not clobber one another.

Right now the match filter in SaveWeixinAuthorizedInfo uses only ManufacturersId and either UnionId or OpenId. Any existing row for that identity gets updated whatever its Type is. The Type on that row stays as it was, and only brand-new rows receive the passed-in type. The check for an earlier customer binding, in the customerId != Guid.Empty branch, already filters on Type. So the two lookups disagree: one sees rows per type and the other does not. Adding a Type condition to both strWhere formats makes them line up. A row of another type is then left alone, and a fresh row with the given type is inserted. I take the parameter ordering approach ({0} affidata, {1} type, {2} escaped id) and keep SqlEscape on the identifier.

One small thing: the customer query quotes the type ('{1}'), while in the new filter I write it as a bare integer. Since type is an int, the bare form is fine and avoids an implicit conversion. I also rewrite the header comment and the "unlike" comment so they describe the new behaviour. The side effect is that the same unionid can now own several rows, one per type. Callers that fetch by unionid alone probably need a look. A test should check three things. Authorizing the same unionid under type A and then type B leaves two rows, and the type A row is unchanged. A repeat call with the same type updates the row rather than inserting another one. The openid-only path behaves the same way.